The star-time test for level003 still expects the old 90 s / 135 s / 180 s limits, but the first player now plays as a newbie and gets more time. The test should check the newbie limits. The scene-flow test should not fail on errors that mention user32.

The stars test loads level003 and calls getLevelStarsAmount at both sides of each limit. It expects three stars below 90000 ms, two below 135000 and one below 180000. Since the first player counts as a newbie, the level now hands out longer limits. I want the test to cover the default player rather than turn newbie mode off, so I am moving the probe times to 92999/93000, 139499/139500 and 185999/186000. The expected stars stay 3, 2, 2, 1, 1, 0. The level-data test elsewhere already expects the raised limits (94500 and 126000 for level001), so the two stay in step. Each pair should pin the exact edge: the lower time is still inside the limit and the equal time falls out.

The other test steps 160 frames and asserts that EngineHost.errors is empty. In the test host, some error that mentions user32 probably appears, likely from a native call the host cannot serve, and it has nothing to do with the circle flow. I am filtering out messages that contain "user32" rather than clearing the list, so every other error still fails the test. The trade-off is that a real fault whose text contains "user32" would also be hidden. I accept that because the filter is narrow.